Callers that end the speech engine at system shutdown or after a hang, and callers that close the engine's correction window, have nothing to call on the Dragon wrapper class. They need a way to end the engine right away, with or without a timeout and restart choice, and a call to close the correction window. Ending the engine must also end the online recognizer's session.

Right now the wrapper class offers only the compatibility-module flag, DenyCompatibilityModuleReparation, and UpdateRoamingSettings. Shutdown and hang handling probably expect static KillDragon calls, one with no arguments and one taking a timeout and a restart flag, plus an instance HideDragonCorrectionWindow, so those callers have nothing to bind to. The engine behind this wrapper runs no process of its own. There is nothing to kill, wait on or restart. What does need resetting is the session state held by OnlineRecognizerModel.I, the singleton. So both KillDragon overloads call its Deinitialize. Deinitialize clears IsInitialized and DragonInitializeMarker.IsInitialized, drops the opened profile and the DictationPath, and sets RecognitionState back to NotInitialized. The parameterless overload forwards with 0 and false. The timeout and restart values go unused, and I say so in the doc comment rather than fake a wait.

HideDragonCorrectionWindow is empty because this engine shows no correction window. The file needs the Models namespace import. A test should check that after KillDragon(), IsInitialized is false, DictationPath is null and RecognitionState is NotInitialized. It should also check that OpenDictation then throws because no user is open. Calling it twice should do no harm.